The fallback caches in RhSafe are hard to follow. When a field can't be read, the code returns a cached dummy accessor, but the caches are held in fields named P, Q and R inside classes named Cache and Cache2. Nothing in those names says which lookup path each one serves. Anyone reading or extending the failure handling has to trace every call site to work out which slot belongs to which path. The names should describe what each cache holds. Behaviour must stay exactly as it is.

RhSafe has several lookup paths, and each one falls back to a dummy FieldRef when the real field can't be resolved. One path looks up an instance field by name. It stores its dummy in Cache<T, F>.P. Another path takes a field object directly. Its failure branches, both the exception catch and the "field null" case, store the dummy in Cache<T, F>.Q. The static-field-by-name path uses Cache2<F>.R and builds its dummy from DummyStatic<F>. The single letters and the numeral suffix say nothing about which path they belong to, so they are easy to mix up when the file is edited.

I'm renaming the members in place. P becomes ByName and Q becomes ByField, which describes how the field was found. Cache2 becomes StaticCache, and its field becomes ByName to match the instance-side naming. I'm keeping two separate slots in Cache<T, F>, not folding them into one. That keeps each path's fallback storage exactly as it is today, so the ?? lazy-initialisation pattern is untouched and nothing changes at runtime. Both slots would hold an equivalent Dummy<T, F> delegate anyway. Merging them would still be a separate decision from a rename.

These nested classes are private to RhSafe, so the rename probably only reaches code inside this class. I still need to search the rest of RhSafe for any other reference to P, Q, R or Cache2 that I haven't touched, since a leftover one would fail to compile. No test should need to change. An existing check would still be useful: it should confirm that a missing field, whether looked up by name, by field object, or as a static, still returns a working dummy ref and still warns once per key.